This view's code has confusing local names. In the theme-loading block, a local ResourceDictionary called `resources` is created and never used. The lambda that picks the theme file names its parameter `package`, even though it iterates over theme files. In the identification-header code, a string holding the package folder path is also named `resources`. That clashes in meaning with the view's Resources and with the unused dictionary. The leftovers and misleading names should go, so readers can tell what each variable holds. Behaviour must stay exactly the same.

In the theme block, a `ResourceDictionary resources` is constructed up front. Nothing reads it, because a matching theme file is merged by adding a fresh `new ResourceDictionary { Source = ... }` straight into `this.Resources.MergedDictionaries`. The filter over `themeFiles` uses `package` as its lambda parameter. Each element is really a file path returned from the Theme folder next to the assembly. Further down, `String resources = Path.Combine(_DtmInfo.AppDataPath, "Package\\")` holds the package root. It is fed into several `string.Format` calls that build the Device.ico, Manufacturer.png and Manufacturer.jpg paths.

None of this is a functional bug. It is a readability problem. The word "resources" means three different things within about 150 lines: the dead dictionary, the view's `this.Resources`, and a package directory path. The lambda name suggests packages where there are only theme files. Someone maintaining the icon lookup could easily assume `resources` points at a Resources folder. In fact the format strings append `{PackageId}\Resources\...` themselves.

I am choosing to delete the unused dictionary outright rather than repurpose it. The merge already builds its own dictionary with `Source` set inline, so wiring the local in would add nothing. I rename the path variable to `packagePath`, since it names the directory it holds. The lambda parameter becomes `file`. I am not restructuring the repeated `string.Format` calls into a computed base path, even though the duplication invites it. That would be a separate change with its own risk, and this one should stay a pure rename.

Edge cases are unaffected because logic does not change. The `.xaml` extension check stays case-sensitive, as the existing comment says, so ".XAML" still won't match. An empty or missing Theme folder still leaves the resources untouched. The trailing separator from `"Package\\"` is kept, so the formatted paths still come out as AppDataPath\Package\PackageId\Resources\Device.ico. PNG still takes precedence over JPG. Neither icon gets set when `CatalogItem` is null, and ManufactureIcon is not set when neither image exists. I need to make sure every use of the old `resources` string inside that method is renamed, including the paired `File.Exists` and assignment in each branch. Missing one would fail to compile, because C# is case-sensitive and `resources` would not bind to `this.Resources`.

Since behaviour is meant to be identical, useful tests are regression checks. A Theme folder with one `.xaml` file should get merged. With no folder, or only ".XAML" files, the merged dictionaries should stay unchanged. For the header, a package with Device.ico and both Manufacturer images should yield the icon path and the PNG path. A package with only the JPG should yield the JPG path. A null `CatalogItem` should leave both icons unset.